In SettingsState, the loops in Clone and PrintAll call their loop variable keyValuePair. That name only repeats the type and does not say what the items are. I want the variable renamed after what it holds, the entries of the parameters dictionary, so the methods read clearly. Behavior must not change.

Clone and PrintAll both loop over this.parameters with a KeyValuePair<string, object> called keyValuePair. Clone copies each Key and Value into a new dictionary and wraps it in a new SettingsState. PrintAll writes each Key and Value between strings from w.ResourceStrings.bfv, then writes a final line. The variable name adds nothing the type doesn't already say. Each item is one entry of parameters, so I'll call it parameter. I'm keeping the explicit type instead of switching to var, and I'm leaving the loop bodies as they are, so the edit stays a pure rename.

It's scoped to the two loops. The name is local, so no other code is affected, and the resource-string calls stay exactly the same. Nothing new needs testing. Existing tests of Clone should still find every key and value copied. If PrintAll is checked anywhere, its console output should come out unchanged.